Clicking a locked chest should not open its stash, because that lets a player take loot without dealing with the lock. It should open the lock-disarming panel for that same chest and pause the game while the panel is open. A test should lock this behaviour in.

The LootTests class already uses Chest, Click and GameScene.StartNewGame to drive chest interactions. What I want to confirm is that when stashBase.locked is true, clicking the chest takes the lock path and not the normal stash path. The click handler probably needs a look to make sure it checks the lock before it opens the stash. I am adding a test and not changing the chest logic, because the disarm controller already exists on uiController and holds a stashController reference.

The test builds a chest holding a healing potion, sets locked to true, and clicks it. It then checks four things. uiController.stashIsOpen must stay false. The disarmController's gameObject must be active. The controller must reference that exact chest, checked with Assert.Same rather than just any chest. Time.timeScale must be 0, so the game is paused while the panel is up. Leaving out any one of these would allow a partial regression to pass unnoticed.